When a guild building status notification arrives for a non-complete status, the client assumes it already holds a guild field-info entry for that field object ID. If no entry exists, for example because the building is unknown locally or was already removed, the handler crashes on a null reference. It then never reaches the destroy alarm popup or the repair button refresh. The handler should tolerate a missing entry: update the local info when there is one, still show the demolish alarm when the status is destroy, and never throw.

Right now the non-complete branch calls GuildManager.Instance.GetBuildInfoFromFieldObjectID with the message's FieldObjectID. It then writes Level, HP, cell coordinates, Status and the three Value slots straight into the result. Next it shows the demolish popup if the status is STATUS_DESTROY. Last, it looks up the FieldObject at FieldInfo.Cell_X/Cell_Y and calls Set_GuildBuildingRepairBtn. The comment says the entry is expected to exist, but nothing enforces that. A null return throws on the first field write, so the destroy alarm and the repair button update are both skipped.

I will guard the field writes with a null check rather than return early. The destroy popup depends only on objFlatMessage.Status, not on the local entry, so the user should still see the demolish message when the entry is missing. An early return would quietly drop that. I could also create a fresh FIELD_GUILD_INFO when none exists. But the complete branch probably owns adding entries, and inventing one here could leave half-filled records in GuildManager. I won't do that without checking how entries are registered.

The field-object lookup currently reads the cell from FieldInfo, which fails when it is null. The values FieldInfo would have held come from objFlatMessage.CellX/CellY anyway, so I will pass the message values directly. That keeps the repair button tied to the building's current position, as the comment intends. Set_GuildBuildingRepairBtn takes the FieldInfo, so the call also needs FieldInfo to be non-null along with fo. I'll reword both comments so they no longer claim the entry must exist or that the cell was just written.

A test should send a non-complete notification for an unknown FieldObjectID and check that nothing throws. With the destroy status, the alarm dialog should still open, and the repair button should not be touched. It should also confirm that a known ID still gets all fields updated and the repair button refreshed using the message's cell coordinates.